The data-entry namespaces and base form were renamed from the "Dalratra" naming to "Xtra": EnterDataXtra, InheritsXtra and FormDataEntryXtra. This grid-checking helper still refers to the old names, so it no longer builds against the renamed code. It needs to point at the renamed namespaces and form type and keep behaving as before. That lets the project compile consistently.

CheckGridConditionsBeforeSave imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses sub-namespace, and Dalratra.Forms.InheritsDalratra. It also types its Frm field and its constructor's first parameter as FormDataEntryDalratra. Those namespaces and the base form are being renamed across the project, as FormSearcher, AdditionsandDeductions and DynamicAccounts show, so these references will stop resolving. I will change the usings to EnterDataXtra, EnterDataXtra.RelatedClasses and InheritsXtra, and change the field and constructor parameter to FormDataEntryXtra. XtrEnterDataGrid keeps its name and only moves namespace. I could fully qualify each type instead, but the other files in this rename keep using directives, so I will too.

FormSearcher also gains an alias, StringAndInt = StaticClasses.StringAndInt. I will add the same alias here. The renamed namespaces probably expose a second StringAndInt, and the alias settles which one the unqualified name means. I still need to check that. Callers that pass a form into this constructor must already be of the Xtra type. A clean build of the whole solution is the real test, and save-time grid checks should work as before.